In the error-text formatting code, the local that holds the Win32Exception is called `ex2`, which says nothing about its purpose. It should get a descriptive name, so the translation of a numeric error code into a readable system message is easier to follow. Behavior must not change.

Today the block parses `errorText` into `errorCode` with int.TryParse. If the parse fails, `errorCode` stays 0 and the text is still replaced with the system message for code 0, as the existing comment says. It then builds a Win32Exception from that code. The resulting text is the exception's Message, then ", [", the localized `Web_UI.FileMonitor_SystemErrorCode` label, the code and "]". The only problem is the name `ex2`. It reads like a leftover second catch variable, when the object is never thrown and only supplies a message. I'm renaming it `win32Error`, which says what it holds. I'm not restructuring the try/catch or the parse fallback.

The variable is used in exactly two places, the declaration and the concatenation, so nothing outside this block needs updating. Related files are getting the same kind of rename, such as `str2` and `DataTextField1`. A test would pin down that a numeric input like "5" still yields the system message followed by the bracketed label and code. It would also pin down that a non-numeric input still produces the code-0 message.